In the picture carousel control, the collection-changed handler names its event-args parameter `s`, which reads oddly beside `sender` and against the usual `e` convention. Renaming it to the conventional name makes the window-start logic easier to read, with no change in behavior.

Right now OnPicturesCollectionChanged takes NotifyCollectionChangedEventArgs as `s`, which sits right next to `sender`. A reader skimming the Add check, `s.Action == NotifyCollectionChangedAction.Add && s.NewStartingIndex >= 0`, can easily misread `s` as the sender. The logic itself is fine. On an Add with a known index, _startIndex moves to the first new picture. Any other action, or an index of -1, falls to the else branch.

I'm just renaming the parameter to `e`, the usual name for event args and the one the other handlers shown here already use. I'm not restructuring the condition, because the null check and the index bound stay exactly as they are. A rename of a parameter doesn't change how the handler is subscribed, so callers and the subscription need nothing. No new test is needed. Any existing test covering the Add path and the reset path should still pass unchanged.